The row-parsing code in the NorneDor namespace that splits an HTML table body into rows and columns has redundant parentheses around whole expressions. Examples are the argument to arRows.Add, the argument to ExtractRowData, the receiver of IndexOf on arColumns[0], and the RemoveHtmlTags call whose result is split on '\n'. The wrappers add nothing and make these already dense string-handling lines harder to read and review. I want these lines cleaned up so they read plainly. Parsing behaviour, results and the existing comments must stay exactly as they are.

Right now the table-parsing loop works, but several expressions carry parentheses that do nothing. When a row is cut off, arRows.Add gets the whole strBody.Substring(0, iEnd + 5).Trim() result wrapped in its own pair. Each row string has "<tr>" and "</tr>" replaced, and that chain is parenthesized before Trim is called and the result is passed to ExtractRowData. The single-column status check wraps arColumns[0] in parentheses before calling IndexOf for the validStyle and invalidStyle classes. The value loop wraps the RemoveHtmlTags(...) call before calling Split('\n'). None of these groupings changes evaluation order. A method call, indexer or member access already binds tighter than anything around it, so each wrapper is just noise.

I plan to drop only those redundant pairs and leave every other token alone. I keep the outer parentheses around the -1 != comparison in the bValid and bInvalid assignments. They are the file's usual style for boolean assignments, and removing them would widen the edit with no gain in clarity. I also keep the iEnd + 5 arithmetic, the comparison options and the order of the "<br />" and "<br>" replacements exactly as they are. The comments describe behaviour that does not change. Because every method here returns a value before the next call in the chain is made, removing the wrappers cannot change what is evaluated or when.

No other code depends on the form of these expressions, so nothing else needs to change. No new test is strictly needed, but the existing parsing tests should still pass. A useful check is that a sample table with a validStyle status row, an invalidStyle status row and a multi-line address value containing both break forms produces the same dictResults entries before and after the cleanup.